Several names used by the update and version code are misspelled or inconsistent. The web data provider class carries a stray "cs" suffix, the registry helper's name does not match the project's other helpers, and the normal application state is spelled "Nomal". This view, the view model that checks for updates, and the global settings all repeat these names, so the code is harder to read and search. I want consistent, correctly spelled names everywhere, and the update state read from one owner rather than copied into shared fields.

This view calls the web data provider three times. The update button handler first checks HasInternetAccess and then runs GetIsUpdate on a background thread through Task.Run(...).Result. The Loaded handler starts the same kind of check. When no update is found, both paths fill txtUpdate with the localized "Current Version" text and txtVersion with GetVersion from the registry helper. The behaviour is fine. The problem is the class names: WebDataProvidercs looks like a file name that leaked into the type name, and RegistryKeyHelper is being renamed to RegistryHelper. The file also imports Microsoft.WindowsAPICodePack.Shell.PropertySystem, which it probably no longer uses, so I will drop that import while I am here.

I will rename the classes outright rather than keep the old names as aliases or wrappers. Leaving two names for the same helper would keep the confusion alive. Because I am not leaving an alias, every caller has to change in the same pass: this view, the view model's update check, and the global settings. In the global settings, AppState.Nomal becomes Normal, and UpdateVersion and IsAskUpdate become read-only properties that forward to the web data provider, so nothing can write a stale copy. Any remaining writes to those two globals will no longer compile. I still need to search for them and move that logic into the provider. I also need to look for XAML or reflection that refers to the old names.

The threading in this view stays exactly as it is. The UI dispatcher is captured before the worker starts, and results are marshalled back with BeginInvoke. The first check is a clean build with no leftover references to the old names. A unit test should confirm that the global UpdateVersion and IsAskUpdate values reflect whatever the provider holds.